Some animated scene objects never get a working animator clip, so their animation events never fire. Achievement popups never end, the expedition points popup never goes away, and the overview panel only opens if something calls its turn-on handler directly. Tests need these to play by themselves, as in the game.

Today the Clip helper in Prefabs builds an AnimationClip from pairs of method name and time. It then puts that clip straight into a new Animator's controller on the prefab and returns the prefab. That works for prefabs that get a fresh Animator. But the main scene setup has to give controllers to animators on objects that already exist: the achievement notifications' animators, and the ones for the EP change panel and the overview panel. Sometimes it needs several clips in one controller, like the overview's "turnon" and "turnoff". The clip-building step is locked inside Clip, so the scene code cannot reuse it.

I'll split it out as a public NewClip that returns just the clip. Clip keeps its behaviour by calling it. The pairing loop stays the same, so an odd trailing argument still makes it index past the end of both arrays. The scene code can then build its controllers from NewClip. Tests should check that the achievement popup is gone after a few seconds, that the EP popup disappears, and that the overview panel opens by its clip.